Several sales report tests fail when they run in the first days of January. The Sales Order Register, Sales Order Status, Purchase Register Details, Dispatch Entry Register and Dispatch Order Status Report cases expect rows dated up to nine days ago. Their filters open on a default period that seems to start on 1 January, so in early January those rows fall in the previous year and drop out of the grid. The tests should pass on any day of the year and still check the same rows and totals, not only for eleven months of it.

Each case in the table in SalesReportTests names a report, the filter steps to run before Show, what to tap after Show, the grid, and the rows the grid must show. For the sales order, purchase and dispatch reports the filter steps are None, so the report runs with its default date range. The expected rows use relative dates from D(days): D(0), D(-1), D(-2), D(-3), D(-6) and D(-9), with D(-9) for the blocked order SO-2026-0105 as the oldest. The other changed files point to the same cause. The receipts test and the expense and collection tests now work out which dates still fall in the current year, so the default start is probably 1 January. From 1 to 9 January, some of these rows are dated last year and the grids lose them and their totals.

There are two ways to fix this. The first is the one another test file uses for the receipts total: keep the default filter and make the expected rows and totals depend on whether each date is still in this year. Here that would be too much work. The Total rows sum quantities, rates, gross, discount, VAT and net over several rows. They would all need recomputing for every combination of dropped rows, and in early January the tests would check almost nothing. The second way is to set the filter's start date to nine days ago. Then every expected row is in range on every day, and the expected rows and totals stay as they are. I take the second way.

I will add a Recent filter to the class, next to None. It holds the steps "tap startDate" and "answer " followed by D(-9). D already gives the yyyy-MM-dd form that the grids show, and NoSales in the other file uses the same form for its answers. I pass Recent as the Filter for every Sales Order Register, Sales Order Status, Purchase Register Details, Dispatch Entry Register and Dispatch Order Status Report case. The Then steps, such as tap blocked, tap delivered, tap UnDelivered and tap Delivered, stay as they are. The earlier case with the Jan1 invoice rows keeps None, because those rows are dated 1 January itself.

The edge case is the lower bound. SO-2026-0105 sits exactly on D(-9), so the case only passes if the start date is inclusive. I expect it is, but the blocked-order case will show it. The D(30) in the purchase rows is a due date and not the date the report filters on, so it should not matter. I have not checked the dates behind So0101–So0104 and Dp0501–Dp0504 here. They are probably within nine days, but I should confirm it before I rely on Recent for them. Only the start date changes. The end date stays at its default, which presumably covers today, and the D(0) rows need that.

The related summary tests in the other file need the same fix. There, Sales Order Status and Dispatch Entry Register combine Sharjah or GulfStar with Recent through Concat. Those files also need a using for System.Linq, and they refer to SalesReportTests.D, which is internal, so this file needs no change for that.

The tests should make sure each of these reports returns exactly the listed rows and totals on any calendar day, January included. In particular, SO-2026-0105 on its nine-day boundary must still appear.